For normal-provenance stock movements, the stock value moves the wrong way. An outflow of 2 units at a CMUP of 5 raises the stored amount by 10 when it should lower it. Stock value has to move in step with the signed quantity so valuations stay correct.

In the ProvenanceDocument.Normale branch, montantStock is reassigned to cmup * quantite * signe, then added to fartStock.AS_MontSto while quantite is added to AS_QteSto. The existing comment says what happens: quantite already carries its sign, so multiplying by signe again squares it away. A negative quantity of -2 at CMUP 5 gives +10, and the value rises while the quantity falls. That is the bug. The fix is to drop the extra factor and use cmup * quantite. That keeps the unrounded value, and the comment says CreateOrUpdate rounds the total afterwards.

I am not touching how signe is used elsewhere. Other provenance branches and the earlier rounded computation probably rely on it with an unsigned magnitude, so I should check them, but this branch is the one double-signing. I also update the comment so it matches the new behaviour.

A test should pin down two cases. An outflow of -2 at CMUP 5 must change AS_MontSto by -10 and AS_QteSto by -2. A positive entry must still increase both. The Contrôle location path that follows should also see the corrected sign.